The import helper that builds a TRANSYT network keeps asking the data model to rebuild its internal lookups after each object it adds or clears: links, sources, conflicts, flares, streams, phases, stages, sequences, delays, green periods, intergreen elements, graphs and labels. The data model's name for that refresh does not match what it actually does, and it is out of step with the clearer, descriptive names now being adopted across the data model. The importer should use the data model's current name for this refresh. Import behaviour must stay exactly as it is today, including that no object is ever added twice.

The importer's helpers all follow one pattern. GetOrAddLink and its siblings first look for an existing object by ID or index. If none is found, they create one, set its UniqueID or Index, add it to the working collection, and in several cases sort that collection with UtilDataModelGenericModification.SortByIndex. They then call _dataFile.TransytData.RefreshLookups() before returning the new object. The reset routine near the top clears Arms, ControllerStreams and TrafficNodes and makes the same call. The comment in GetOrAddLink gives the reason: the refresh is what lets the next FindLink with the same ID find the newly added link instead of adding a second one.

The need is a rename. The TRANSYTData refresh is being renamed to RefreshCache, because what it rebuilds is the model's cached ID-to-object state, and the new name says that. This is part of a wider cleanup. Elsewhere in the model, unclear accessors such as method_1 are giving way to Resultss and the Lanes indexer, and FindByID on path segments is giving way to the PathSegments indexer. Every call site here has to follow the new name, or the project will not build once the old name is gone.

I considered leaving RefreshLookups in place as a thin alias that forwards to RefreshCache, so the importer would not need touching. I'd rather not. Two names for one operation is exactly the confusion this cleanup is removing, and an alias tends to stay forever. The importer is the main caller, so changing every call here in one go is cheap. The call sites keep their current positions. In each GetOrAdd helper the refresh stays after the Add and after any SortByIndex. That ordering matters, because the cache has to reflect the final sorted collection. In the reset routine it stays after the three Clear calls, so no stale entries survive.

I'm making no behavioural change here. The conditions that decide whether to create an object, the fields set on it, and the sorting all stay as they are. The only question is whether RefreshCache does everything RefreshLookups did. If it was renamed in place, it does. If it was reworked at the same time, I still need to check its body, especially that it rebuilds the link lookup FindLink uses and the lookups behind the other Find methods.

Other code probably calls the old name too, such as other importers or editing code that adds objects to the network. Those callers need a search and an update. The definition on TransytData also needs a look to make sure the old name no longer exists. The XML doc on the method, and any comment that mentions "lookups", should use the new wording so the explanation in GetOrAddLink still reads correctly.

A test should pin down the behaviour the refresh protects. It should call GetOrAddLink twice with the same ID and assert that the same instance comes back and that the link count goes up by exactly one. It should do the same for a source, a stream and a phase. It should also run the reset routine after adding objects and check that a following lookup does not return a cleared object. Beyond that, the project compiling with no remaining references to RefreshLookups is the main check that the rename is complete.